The growth job test only checks that clicking the crystal add button puts "[CashShopWindow]" somewhere in the screen text. That passes even if the shop opens on the wrong tab or shows no goods. The test should prove the add button lands the player on the charge tab, with the crystal goods the server sells.

Right now, after clicking "HeroMenuWindow/WindowBack/Points/Cristal/Add", the test asserts that Boot.ScreenText() contains "[CashShopWindow]" and that the hero menu title equals it_00926. The screen-text check is weak. It confirms a window exists, not that it opened where players expect or that it holds the server's goods. The goods list probably fills in asynchronously after the shop requests its catalogue, so reading a cell label right away could race.

I'll drop the screen-text assertion and keep the title check. Then I'll use WaitUntil until "CashShopWindow/List/Grid/CashShopCell/Name" exists and its label reads "100 Crystals". Checking Boot.Find for null first keeps LoginJobs.Label from being called on a missing object before the grid is built. After that I'll assert that the UIToggle on "CashShopWindow/Tab0" is on, which shows the charge tab is the active one. Matching the first cell's name pins down both the tab contents and the data coming back from the server.